Several test classes each carry their own way of working modal dialogs during a click: one queues answers per window, one watches for a dialog type by timer and clicks Yes/OK on message boxes, one clicks Yes itself inside its reply. The shared Answering helper cannot replace them yet. A dialog instance that is hidden and shown again is only handed over the first time. The simple overload neither agrees to the program's message boxes nor closes a window the answer left open. Answers cannot be given in order, and Press cannot take mouse event args. One shared helper should cover all of these.

Today Answering runs the action while a 50 ms timer looks through Application.OpenForms. Each modal form that Seen.Add accepts goes to Reply once, with the message box text read from msgbox_text or else the form's title. Nothing is ever taken back out of Seen. A form object that the program hides and later shows again with ShowDialog is therefore never handed over a second time, so the test hangs or the window is left alone. The filter also does not check Visible, so a modal form can be picked up before it is on screen.

I want a form to count as new each time it is shown. So the filter requires f.Visible. When I hand a form over, I also attach a VisibleChanged handler that removes the form from Seen once it goes invisible, and then detaches itself. VisibleChanged fires on showing as well as hiding, so the handler returns early while the form is still visible. It is attached once per handing and removed after the first hide, so handlers do not pile up across repeated shows. I prefer this to PeopleTests' approach of sweeping Seen for invisible keys on every tick. The event catches a hide and re-show that happen between two ticks, and the sweep would miss that.

The Action(Of Form) overload now does what SetupTests' Click did with its own timer. If the window's type name is MessageBoxForm and it has a "Yes" or "OK" button, it clicks that button; every other window goes to Answer. It then returns Not Dialog.Visible, so a window that Answer leaves open comes back False and gets closed instead of hanging ShowDialog. A message box without Yes or OK goes to Answer like any other window. The lookup by type name and button text is fragile, but it is the same check SetupTests already relied on. DeviceJobTests' Modal can then drop its own Yes clicking and pass a plain Sub.

For PeopleTests' style of giving answers in order, I add InTurn. It turns a list of answers into a Reply that dequeues one per window and returns False once the answers run out, so extra windows are closed. Because it is only a Reply, it reuses Answering's existing handling of exceptions and closing instead of copying it. PeopleTests' Answering also forced windows closed after 30 seconds. I still need to check whether anything relies on that before dropping its private version. I also widen Press to take an optional EventArgs, defaulting to EventArgs.Empty, since PeopleTests passes mouse args to some handlers.

Elsewhere, PeopleTests loses its private Answering and Press and its System.Reflection import, and its calls become Answering(action, InTurn(...)). SetupTests loses OnDialog, Click, Failure, Waiting and Depth, and its tests move onto Answering. Its old check that a dialog closed itself ("stayed open") is now covered by the Visible result: a window that stays open is closed rather than reported. I should look over each SetupTests test to make sure none depended on that exception.

Tests should pin down several behaviours. A single form instance shown modally twice is handed to Reply twice. A message box is answered Yes without reaching Answer. A window Answer leaves open is closed and ShowDialog returns. InTurn gives its answers to windows in order and closes the ones beyond them. A nested dialog opened from inside another is still met, and its text lands in the returned list.